Several values that the IRAS submission logic relies on are written as bare literals scattered through the code. These include the "200" pass status, the 800-record cap, the 8388608 JSON size cap, the "2" trailer marker at position 1, and the "1" detail record type used when counting flagged records. Each is easy to mistype, and one instance can be changed without the others. These literals should be replaced with named, shared definitions so that the rules are explicit and live in one place. Behaviour must stay exactly the same.

The file compares and emits several literals directly. The batch response check treats only a statusCode of "200" as a pass. The pre-request validation accepts a batch when noofrecord is at most 800 and the JSON size from ComFunction.GetJsonStrSize is at most 8388608. Both trailer builders start bufTrailer with the string "2" at position 1, and the warning/error tally counts the distinct records named by entries whose recordType is "1". These values encode IRAS rules, and "2" appears twice in separate trailer routines. If one copy drifts from the other, the fixed-width positions or pass counts would silently diverge.

I plan to point each site at members of ConstValues: STATUS_OK, MaxRecord, MaxDataSize, WETrailer and WEDetail. That existing class already appears to be where shared constants belong, so I'm not inventing new local fields per method. I still need to check whether those members already exist. If they don't, they have to be added with exactly the current values: "200", 800, 8388608, "2" and "1". The numeric ones need types that compare cleanly with noofrecord and the size return. The trailer marker must remain a single-character string, because every later Insert index assumes position 1 is one character wide. A longer value would shift all fields. I'm deliberately leaving the recordtype string checks such as "CurIR8A" alone for now to keep this focused.

The comparisons keep their operators (<= and ==), so the boundaries are unchanged: 800 records and 8388608 bytes are still accepted. A test should pin that down. It should check that a "200" response still adds every person to the pass list, and that a batch of exactly 800 records at the size limit passes while 801 does not. It should also confirm that both trailer outputs still begin with "2" and keep their later field positions, and that duplicate detail-record errors are still counted once.